Forward search with "match whole word" turned on stops at the first occurrence of the pattern. If that occurrence sits inside a larger word, it reports no match, even when a true whole-word match appears later in the text. Users then miss valid results. Forward whole-word search should skip partial-word hits and find the next whole word.

Right now the forward branch makes one call to TextSearchHelpers.FindNext. When matchWholeWord is set and IsWholeWordAfter fails, control falls through to the reset and the search ends. The existing comment says as much. On success FindNext leaves matchStart at the start of the match and _searchOffset at its end, so calling it again resumes after the rejected hit. Changing the if to a while is enough to walk on to later occurrences. The whole-word success path still sets _selectionLength and _selectionOffset and returns true as before, and the reset is reached only once nothing is left.

The risk is an empty pattern. It would not move _searchOffset, so the loop would spin forever. I break after one rejected try when pattern.Length is 0. I also need to check the non-whole-word else branch, which is not part of this hunk, to make sure it leaves the loop on every path. The sibling search classes follow the same if-then-fall-through shape, so they get the same loop and break.

Tests should cover "cats cat" type cases where the first hit is partial, a text with only partial hits that returns false, and an empty pattern that ends.